The external-integration entity classes in the Connect namespace no longer build cleanly. FinancialSettingsExternalIntegrationGenerated is declared in more than one file. One declaration is not marked partial, and both repeat the same class attributes and the same long list of financial-settings properties. Related generated entities such as ContractStateObjectGenerated have the same kind of overlap. Each entity should compile as one coherent type, with every property and class-level attribute defined exactly once. The serialization metadata (TypeCode and XmlElementName) and the merge/validation behaviour should stay as they are, so integrations keep exchanging the same XML.

This file declares FinancialSettingsExternalIntegrationGenerated as a plain abstract class deriving from BaseExternalIntegrationEntity. It carries [Serializable], [BaseEntityMetaData(TypeCode = -962375916, XmlElementName = "AlneDex.ExternalIntegration.Entities.Connect.FinancialSettingsExternalIntegration")] and [GeneratedCode]. It then declares every property, from DefinePaymentPlan through the advance-payment, seriousness, compliance and civil-liability groups to ProofOfDeposit. After those come AutoMergeIsPossible, Validate and an empty protected constructor. Another file already declares the same type as abstract partial, with the same attributes and essentially the same properties, written with System.Nullable<Boolean> and similar spellings.

C# requires every declaration of a split type to be marked partial, so the unmarked declaration here conflicts with that one. Even with partial added, the duplicated properties and the duplicated [Serializable] and BaseEntityMetaData attributes would still be errors. The cause is overlap: the same class shape is defined in several places and has drifted. The other file's properties and attributes are also being cleared. So the property list and metadata attributes probably belong in a further part of the class, which I still need to check so nothing ends up missing.

I could leave the properties here and delete the other copy instead. I prefer to turn this file into the part that holds only behaviour: AutoMergeIsPossible, the field-handling code further down, and Validate. I mark it partial and drop the attributes and property declarations. That keeps data shape and logic separate, and it matches what is happening to ContractStateObjectGenerated, which is also becoming partial and losing its CLASS_NAME constant and properties from its behaviour file. It also matches FinancialSettingsForGetProcurementContractExternalIntegrationGenerated, which is losing its attribute block. With the properties gone, the usings for Fenlalio.CommonLibrary.Entities.Client and the various Services.Wrappers namespaces are no longer needed here, so I remove them.

I also remove the protected parameterless constructor. An abstract class with no declared constructor gets an implicit one that derived classes can still call, so derived entities are unaffected. If another part of the class already declares a parameterless constructor, keeping this one would be a duplicate, and I still need to look at that. Validate stays as an empty virtual method here.

The edge cases are mostly about preserving metadata exactly once. TypeCode -962375916 and the XmlElementName string must end up on exactly one part of the class. If they end up on none, serialization and type lookup by code would silently break. If they end up on two, the build fails with a duplicate-attribute error. The property types must stay the same, including nullable Int64 for SeriousnessMinWages and CivilLiabilityMinWages and the nullable Decimal percentages, because AutoMergeIsPossible and the rest of this part reference them. Names that are spelled oddly, such as RegistrationNedded and WarrantiesManagedbySupplier, must keep their exact spelling because the code and the XML depend on them. I also need to confirm that the remaining namespaces still cover every type used in the merge and field-setting code.

A test should reflect over FinancialSettingsExternalIntegrationGenerated and confirm a single BaseEntityMetaData attribute with the expected TypeCode and XmlElementName. It should also confirm that the type is serializable and that each financial-settings property appears once with its previous type. A round trip that serializes a populated instance to XML and back, and then calls AutoMergeIsPossible, would pin down that behaviour is unchanged. The same checks are worth running on ContractStateObjectGenerated and the procurement-contract financial settings entity.